In the disk manager, right-clicking a volume offers too little. Unallocated space has no way to create a partition. NTFS and FAT32 volumes cannot be formatted, deleted or given a new drive letter from their context menu. Users want these common partition actions available directly from the menu on each volume label.

Each volume label gets its menu items from a Select Case on the volume's format. The "Unallocated" branch is empty, so free space gets no menu entries. The "FAT32" branch only adds "Properties". The other branches add their own items, and one of them offers "Extened Partition". For unallocated space I fill the empty branch with a "New Partition" item that calls NewPartitionWizard. I tag it with the volume, as the other items are tagged, so the handler knows which region was clicked.

Format, delete and change drive letter apply to both NTFS and FAT32. Rather than repeat those three items inside each case, I add a single check after the Select on PartionFormat being "NTFS" or "FAT32". That keeps the per-format branches for format-specific entries. Their items come first, then the shared ones.

The drive-letter command takes the first character of DriveLetter, so a volume without a letter would throw. That path still needs a look. A test should confirm that unallocated space shows only "New Partition", and that NTFS and FAT32 volumes show all three shared items.